The result-set enumerator does not cope with null, and that is a defect. `Equals` with a null argument throws instead of returning false. `==` throws when the left operand is null. Calling `Reset` before the first `MoveNext` also fails, because no reader exists yet. Comparisons should return the usual answers for null: two nulls are equal, and null never equals an instance. An early reset should do nothing.

`Equals(ResultSetEnumerator<TItem, TIdentifier> other)` reads `other._Reader`, `other.ReadCommand` and the other fields directly, so a null `other` throws NullReferenceException. The `==` operator calls `left.Equals(right)`, so a null left operand throws as well, which the existing comment admits. `Reset` calls `_Reader.Reset()` unconditionally. Before the first `MoveNext`, `_Reader` has not been created yet, so a reset at that point throws NullReferenceException. The surrounding catch only handles `PersistingRuntimeException`, so that exception is not caught.

I add the null checks with `Object.ReferenceEquals` instead of `==`, because `==` inside the operator would call itself. In `Equals`, a null `other` returns false. In the operator, a null left returns whether right is also null; otherwise it delegates to `Equals`, which now handles a null right. In `Reset`, I skip the call when there is no reader, since there is nothing to rewind. This is better than creating a reader just to reset it. If there is a `!=` operator, it probably needs checking that it goes through `==` or gets the same treatment. Tests should pin down that `null == null` is true, that `null == e` and `e == null` are false, that `e.Equals(null)` is false, and that `Reset` on a fresh enumerator does not throw.